Several data-access methods in the manager's domain layer load results into a DataTable called dtError, even though the table holds ordinary data: the detail lines of an order document, the list of document heads, and a single head looked up by id. The name suggests an error log and misleads anyone reading or debugging these methods. The variables should be named for what they hold. Query results, the mapping to objects, the single-row check and the exception message must all stay exactly as they are. This is a readability cleanup only.

Today three methods share the same pattern. Each clears and sets parameters where needed, fills a DataTable named dtError through a SqlDataAdapter, and then maps the rows. The first maps each row to an OrderDocumentDetail, reading id, sku and the other columns. The second runs a SELECT of id, so_id, tracking_code, image_link and a formatted insertDT from order_document, ordered by id descending, and maps each row to an OrderDocumentHead. The third expects exactly one row for the given @id. It builds a single OrderDocumentHead from row zero, and if the row count is anything other than one it throws an exception whose message includes the order id and the count. None of these tables has anything to do with errors. The name was probably copied from an error-reading method and never changed.

The fix is to rename the local in each method to match its contents. I will use dtDetails for the detail lines, dtHeads for the list of heads, and dtHead for the single-head lookup. The singular and plural forms make the one-row expectation in the third method clear at a glance. I could pick one neutral name such as dt for all three, but that throws away the information the names can carry. Pulling the fill-and-map pattern into a shared helper would also be possible, but that is a structural change with more risk, and it is out of scope for a naming cleanup.

The edge case is coverage. Every reference in each method has to be renamed together, or the code will not compile. In the third method that means the Rows.Count check, each Rows[0] column read, and the count passed into the exception message. The existing comments about NULL handling in sku, rfid and amount, and about the empty detail placeholder, still describe the behaviour correctly and need no change. The Slovenian exception text stays word for word.

The same cleanup is happening in the settings form. ToggleMainRDIDReaderSettings becomes ToggleMainRFIDReaderSettings, and a deserialized response named location becomes result. These renames are independent of this file, so nothing here depends on them. It may still be worth checking elsewhere in the project for other leftover dtError names on non-error queries.

Behaviour should not change, so no new test is strictly needed. If tests exist around these methods, they should still confirm three things: details map correctly from the table, heads come back in descending id order, and the single-head lookup throws with the count in the message when zero or several rows match. A clean build is the main check that every reference was renamed.